Saving link information from the task pane passes the wrong thing to StoreLinkInfo: the XL item receives the linked item itself rather than the link info it is supposed to persist. As a result, the stored link data is wrong. Store the actual link info.

The method reads XLItem and LinkedItem into locals, returns early if either is null, and then calls StoreLinkInfo on the XL item through _iLinkedItemXlType.InvokeMember. The argument array it builds holds linkedItem. StoreLinkInfo is meant to receive the link info object, so the call hands it the wrong value. The comment also claims the null-checked instances are the ones passed along, which reinforces the mistake. I will pass RawLinkInfoObject as the single parameter and keep the null checks on both items. LinkedItem still acts as a guard: a missing linked item means there is no link to save. I will also reword both comments so they match the new call.

RawLinkInfoObject might be null even when both items exist. That case probably needs a look, since I am not adding a check for it here. A false return from StoreLinkInfo is still only logged. A test should confirm that StoreLinkInfo receives the link info object and not the linked item.